When a ROI setting is copied from another, or saved to XML and read back, some of its properties are lost. The ROI type comes back as whatever the target already had, so a sensor-selection ROI can come back as a trace ROI. The maximum number of sensors per ROI, the dash style, the fill colour and the fill alpha are also dropped. Saved ROI layouts should restore exactly as they were saved, and a copied ROI should match its source in every property that shapes its behaviour or appearance.

At present the method that copies from a source ROI copies RoiID, Enable, the sensor region, and then DashStyle, RectFillColor and RectFillColorAlpha, but not RoiType or MaxSensorsPerRoi. The XML writer stores Visible, ShowCrossHairLines, PenWidth and some earlier elements, then closes the element. It never writes the type, the sensor limit, the dash style or the fill settings, and Read has no branches for them. The copy path therefore drops two fields and the serialisation path drops five. The most visible case is a SensorSelectionRoi that reads back as a TraceRoi, or as whatever default the object had.

I am keeping the existing pattern rather than moving to an attribute-based serializer. Each property gets one WriteElementString, and Read gets a matching `else if` on reader.Name in the same chain. RoiType and DashStyle are written with ToString and parsed with Enum.Parse. RectFillColor is stored as its ToArgb integer and rebuilt with Color.FromArgb, which keeps the alpha and avoids named-colour strings. The alpha and the sensor limit are plain ints. Old files that lack these elements still load, because Read only acts on names it meets, so those properties keep their current values. In the copy method, RoiType and MaxSensorsPerRoi have to be set while Notify is false, so the single EvtReset afterwards covers them.

For tests, I want a write/read round trip of a collection in which one ROI is a SensorSelectionRoi. The read-back copy should keep that type, and its region and the other properties should still match. The existing SetRois test can be switched to use a sensor-selection entry so that the type is actually exercised. It would also be worth checking that copying from a source moves RoiType across.